The product's root namespace is being renamed from ElriLix.Renbevik to ElriLix.Geneva across the solution. The WinCE Toutatis views, CalibrationResultView among them, still declare and import types under the old ElriLix.Renbevik prefix. Once the common, data, graphic-library and tools assemblies move to the new name, these views no longer compile, and their designer code keeps pointing at types that no longer exist. Every view needs to live under the new namespace and refer to its dependencies by the new name, with no change in behaviour or layout.

CalibrationResultView is declared in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports Common.Data.Properties, Common.Services, Toutatis.WinCE.Data, Toutatis.WinCE.GraphicLibrary, Toutatis.WinCE.Views.Properties and WinCE.Tools, all under the Renbevik prefix. It also defines a ResultStatus alias so that it means the GraphicLibrary type and not some other one of the same name. Inside InitializeComponent the designer uses fully qualified names everywhere. The ComponentResourceManager is built from typeof the full view name. Pairs, ResultBox, AnimatedLabel, Label, XYChart, Grid and VirtualScreenIndicators are all created with the full GraphicLibrary path. The ToutatisTextAlignment and ToutatisFont values are also spelled out in full.

The need is simple. The dependent namespaces are moving to ElriLix.Geneva, so every reference to ElriLix.Renbevik becomes a dangling name. The using directives are not enough. Because the designer writes full names, each `new ElriLix.Renbevik...` and each enum value in InitializeComponent breaks on its own, even when the usings are right.

I could trim the designer code to short names, since the usings already bring GraphicLibrary into scope. I won't. This code is designer-generated, and the designer writes full names again on the next save. Short names also risk mixing up Label with System.Windows.Forms.Label, which this file already imports. A direct prefix swap keeps the file the way the designer expects it and keeps the work mechanical and easy to review. The ResultStatus alias stays, pointed at the new namespace, for the same reason: it still has to win over any other ResultStatus the imports bring in.

The namespace of the class itself matters for more than compiling. ComponentResourceManager finds the embedded .resx by the full type name, and ApplyResources keys such as "pairsNumberOfPoints" and "lblAlarm" only resolve if the manifest resource name matches. The typeof argument has to move to the new namespace, and the project's root namespace, or the way the resources get their names, probably has to move with it. Otherwise every control loses its size, position and text at run time with no compile error. That setting still needs a look. The Views.Properties import also assumes the generated Resources class is renamed with the root namespace.

The same edit has to be made in every sibling view that imports or declares these namespaces: CleanElectrodeView, RunTitrationView, StirringManualActivationView and others, including field declarations that use full names. It must reach every project that defines those namespaces, so nothing is left half renamed. I will search the whole solution for "Renbevik", including .resx, .csproj and any strings used for reflection or config, so no stray reference survives.

For testing, the build itself catches most misses. What it cannot catch is a resource that fails to load. A useful check is to create CalibrationResultView and confirm that InitializeComponent runs without a MissingManifestResourceException. After that, confirm that a control such as pairsNumberOfPoints picks up its resource values, for example a non-default size. The same smoke test should run for the other renamed views. A test that looks through the loaded assemblies for any type or manifest resource name still starting with ElriLix.Renbevik would pin down that the rename is complete.